If loading the current user's permissions or the workstation settings fails, the service caches the empty or default result. The app then runs on blank permissions or default settings until the cache expires or is cleared. A failed or empty load should not be cached, so the next call retries and can pick up real data.

Right now both the permissions method and `GetWorkstationSettings` go through `memoryCache.GetOrCreateAsync`, which stores whatever the factory returns. When `RetrieveCurrentWorkstationSettings` doesn't get data, it returns a new empty `RetrieveCurrentWorkStationSettingsQueryResponse`. That object isn't null, so the factory copies its defaults into `newSetting` and the cache keeps it as if it were a real result. The same thing happens with an empty permissions list. I'm keeping `GetOrCreateAsync` and evicting the entry after the fact, because changing the entry options inside the factory isn't as clear.

For settings, I'm making `RetrieveCurrentWorkstationSettings` return null when it has no data. The factory records `loaded = settings is not null`, and if nothing loaded I remove `CURRENT_WORKSTATION_SETTINGS` after returning the default object. For permissions, I remove `CURRENT_USER_PERMISSIONS` when the count is zero. One edge case: a user who really has no permissions will be re-queried on every call. Any other callers of `RetrieveCurrentWorkstationSettings` still need a look, since they may not expect null. A test should check that a failed load triggers a second fetch on the next call and that a successful load is served from the cache.